After an install finishes, the "Finished … has been installed" message can reappear the next time the shared GenericPopUp is shown for something else, overwriting that popup's own title, text and button action. Each showing of the popup should display only the values it was opened with.

When a download completes, the callback shows GenericPopUp, clears its OnInitialize listeners and adds one that calls SetValues with the "Finished" title, the installed message and an "Ok" action that hides the popup and invokes appInfo.OnInstallationComplete. Clearing first stops completion actions from stacking across installs. However, the listener stays registered afterwards. The popup is reused through UIManager, so any later ShowUI of it probably fires OnInitialize again. That re-applies the install message and its completion action on top of whatever the new caller wanted.

The smallest fix is to have the listener remove all OnInitialize listeners right after it has called SetValues, making it one-shot. I'd rather not move the cleanup into the "Ok" handler. The popup could be reinitialized before the user presses it. I also can't be sure whether other code expects to own OnInitialize. RemoveAllListeners is used here already, and this callback is the only listener it registers, so it fits. Removing listeners while the event is being invoked is worth checking, though UnityEvent usually tolerates it. I'll update the comment to explain the self-removal. A test should show the popup for an install and then show it again with other values. The second showing should keep its own values and should not invoke OnInstallationComplete.